The UI project no longer builds against the data-link read call. StandardMessageType.DLRead now hands its result buffer back as an output parameter, but every caller in this form still passes its buffer by reference. One other form still goes through an older adapter for the same read. On top of that, at least one bare `Utilities` reference in this file no longer resolves cleanly. I want the project compiling again, with every connection check, header read and download loop behaving exactly as before, so the download screens keep working.

This form reads from the data link in many places. There is the connection probe on table 5 block 1 with a 42-byte message, the block-14 and description header reads, the datacorder header read on block 2 with 30 bytes, the recording-info read of 12 bytes, the search-table read, and the polling loop that switches on readData[0] until isCompleted is set. Each one allocates a byte array first and then calls StandardMessageType.DLRead(msg, ref buffer). The method now declares that parameter as out, so every ref call site is a compile error. The fix is mechanical: pass out instead of ref at each call. I do the same in the other forms that make this read, and I move the one remaining MessageAdapter.DLRead caller onto StandardMessageType.DLRead so there is a single entry point.

I am keeping the out signature rather than putting ref back on the method. The method already fills the buffer itself, and the caller's preallocated array is evidently not meant to govern the read's size. Switching back to ref would only hide that from readers.

There is a semantic difference I have to watch. With out, whatever the caller allocated is thrown away and replaced. So the `new byte[42]`, `new byte[255]` and `new byte[1]` allocations no longer size anything; the array that comes back is whatever DLRead assigns. The comment saying the block3Size read "fits readData" was true of the old preallocated buffer. Now it depends on DLRead returning at least messageLength bytes, so I need to check that in its body. The same goes for the search-table read that starts from a one-byte array. Packing it into DL_SEARCH_TABLE only works if DLRead returns a properly sized array.

Failure paths need a closer look. The connection probes and the sensor reads test the boolean, and the comments there say DLHeader and DLSensor keep their previous values when the read fails. That still holds, because Pack only runs inside the true branch. The polling loop, the block-3 read, and the header readers in this file are different: they ignore the return value and then index readData or pack it. If DLRead assigns null or an empty array on failure, those callers now throw where before they would have parsed a stale buffer. I need to confirm what DLRead assigns when the read fails. I am not changing that control flow here, but I should know it.

Separately, this file uses `Utilities` expecting the Renritia.Document type. With the new forms referencing a `Utilities` in Renritia.Common (gliCurrModelFamily), the name probably becomes ambiguous among the imported namespaces. A using alias pointing at Renritia.Document.Utilities pins the meaning for this file without touching every reference. Elsewhere, the RegionData comparison against Region.EMEA needs an explicit int cast to the Renritia.Common enumeration, which is again probably a type-resolution issue. Any other files that import both namespaces still need a check.

For testing, the main thing is that the solution compiles and every former ref call site is gone. Beyond that, a test around DLRead should pin down three things: a successful read returns an array of at least messageLength bytes; a failed read returns false with a documented buffer value; and callers that test the boolean leave DLHeader and DLSensor unchanged on failure. A check on the region mapping would confirm that "NAO&EMEA" still becomes "EMEA" only for the EMEA region.